Deleting a company profile crashes the app when it is the only company left. Deleting an invoice template also leaves orphaned line items and adjustments behind for invoices that belong to other companies, because only the active company's invoices are cleaned up. Removing the last company should leave the app usable. Deleting a template should remove every invoice's items and adjustments, whichever company owns them.

In the company deletion callback, the code removes the company from App.MyCompanies and then calls App.SetActiveCompany(App.MyCompanies[0]). The existing comment already admits that this throws when the list is now empty. Init needs at least one company, so making the active company null is not an option. When the count is zero I call AddCompany() instead, and that should create a fresh company and probably make it active. I still need to check that AddCompany does this. When other companies remain, I keep the old behaviour and activate the first one.

For template deletion, the invoice rows are deleted by InvoiceTypeId, and then DeleteInvoice runs over invoiceType.Invoices. That collection holds only the active company's invoices, so items and adjustments of other companies' invoices are orphaned. I want two SQL deletes on InvoiceItems and InvoiceAdjustments, filtered by a subquery on Invoices with that InvoiceTypeId. They must run before the Invoices delete, or the subquery finds nothing, and all of it stays inside the same transaction. DeleteInvoice stays for the loaded invoices and probably handles their in-memory side. A test should set up a second company with an invoice, an item and an adjustment on template 1, delete the template, and then assert that all three tables are empty.